The store tests in the `TorbeRel.Tests` namespace reach `DictionaryDataModels.ExtractData` and `GlobalVar.tmpVarTELL` through reflection, by string names and a hand-built argument array. A rename or signature change in the app compiles cleanly but breaks these tests only at run time, often with a null-reference or a wrapped exception that hides the real failure. The indirection also makes the tests harder to read. I want the extract tests to call the decoder and read the watch variable directly, so that mismatches show up as compile errors. The tests should keep checking exactly what they check today.

Right now `StoreTests` keeps a `Models` field that resolves the type with `App.GetType("TorbeRel.DictionaryDataModels")`. An `Extract` helper finds `ExtractData` by name and invokes it with `{ reply, 0, 7, header, kind }`, then rethrows `InnerException` so the `InvalidOperationException` assertion still sees the right type. The watch-variable check goes through the generic `Read("GlobalVar", "tmpVarTELL")`. If someone renames the class or the method, `GetType` returns null or `GetMethod` fails, and the tests die for reasons that have nothing to do with decoding.

The test project already references the app assembly through `typeof(Form1)`. `DictionaryDataModels` and `GlobalVar` should be reachable from the tests, so plain static calls compile. That lets me drop `Models` and `Extract` entirely. I call `DictionaryDataModels.ExtractData(reply, 0, 7, header, kind)` in both tests and compare against `GlobalVar.tmpVarTELL` directly. The `TargetInvocationException` unwrapping stops mattering: a direct call throws `InvalidOperationException` itself, so `Assert.Throws<InvalidOperationException>` in the header-mismatch test keeps the same meaning. One thing to confirm is that `tmpVarTELL` is a string field or property. Then `Assert.Equal(expected, ...)` binds to the string overload and compares by value, as the old object-typed `Read` result effectively did.

I still read the `DRIVE_DATA_` tables by reflection. `Tables()` enumerates every field with that prefix and snapshots references, so a reflection scan is the right tool there. I only replace the `Models` lookup with `typeof(DictionaryDataModels)`, which keeps the same `Any` binding flags. The `Read` helper stays because other code in the file may still use it; I need to check that before deciding whether to remove it.

The assertions themselves don't change. Each block kind must replace exactly the tables it owns, and kind 14 and the other watch kind must leave every table untouched and set `tmpVarTELL` to the expected number. A header that doesn't match, such as "E01BLK_" against "R00BLK_", must throw. The only difference is that those behaviours are now exercised through compile-checked calls.